When the player skips the opening cut scene while the black transition mask is playing, the mask particle is never returned to the "Particles" pool. It stays spawned under the UI particle parent and can linger on screen or leak from the pool. Skipping at any moment should leave no transition mask behind, just as letting the cut scene finish does.

The opening coroutine spawns "uiTransitionMask_toBlack" into a local variable, waits 0.4 seconds, disables the cut scene images, and further on despawns the mask after another 0.4 second wait. StopOpeningCutScene, which the skip path calls, runs StopAllCoroutines, disables the images, hides skipText and calls OnPlayGame. If the skip lands between the spawn and the final despawn, the coroutine dies and the local reference goes with it, so nothing despawns the mask. I can't just despawn from the stop method, because it has no way to reach the instance.

My fix is to promote the mask to a field, currentMask. The coroutine assigns it on spawn and nulls it after its own despawn. StopOpeningCutScene despawns it when it is non-null, then nulls it. The null checks keep the mask from being despawned twice, whether the skip comes before the spawn or after the coroutine has already cleaned up. I'd rather do this than add a try/finally in the coroutine, because stopping a coroutine doesn't reliably run finally blocks. A test should skip at three points, before the mask spawns, while it is active, and after the coroutine ends, and confirm the mask is absent from the pool's spawned set each time with no despawn error.